Several media screens build the same hidden video preview panel in identical inline code: a RawImage with a VideoPlayer, tagged VideoPreview, rendering into a 640x360 texture. This one screen still has its own copy. It should build the panel the same way as the others, so all screens stay in step when the preview changes.

This screen creates view.videoPreviewPanel inline. It makes a hidden "VideoPreviewPanel", adds a "VideoPreview" child with RawImage and VideoPlayer, tags it "VideoPreview", and gives the player a new 640x360 RenderTexture. The same four lines appear in the other media screens, which are moving to a shared VideoPreviewPanel(Transform) helper next to the other UI builders. I'm replacing this copy with a call to that helper and assigning its result to view.videoPreviewPanel. Share and close buttons still attach to the returned panel's transform. The CloseVideoButton keeps its extra persistent listener to HideVideoPreviewPanel.

The helper's body matches the inline code: same names, tag, component types and texture size. The panel hierarchy stays the same, and that matters because the preview is probably located by its tag at runtime. After this, the VideoPlayer import here may be unused and should be checked. A test should confirm the panel starts inactive and holds a child tagged VideoPreview whose VideoPlayer targets a 640x360 texture.